A tank set up without a SpecialGun or without a Machinegun fails when it spawns, because the physics setup expects both weapon slots to be present. Loadouts missing either slot, for example machinegun-only or special-gun-only, need to initialise cleanly, so that such tanks and bots can be used in a fight without errors.

Right now the setup code in TankPhysics indexes _weaponController.CurrentWeapons directly for Weapon.WeaponPlace.SpecialGun and Weapon.WeaponPlace.Machinegun. It zeroes each RotatePoint's localEulerAngles and then reads the SpecialGun's angles into _gunAngle. CurrentWeapons is keyed by place, so if a loadout lacks either slot, the indexer probably throws and the rest of initialisation, including setting _isBot, never runs. I'm guarding each slot with ContainsKey instead of swapping to a try/catch or adding dummy weapons, because a missing slot is a valid configuration, not an error.

The _gunAngle read has to sit in the SpecialGun branch, since it depends on that RotatePoint. Without that slot, _gunAngle keeps whatever value it already holds, and I still need to check that the later code using it copes with that. The fight UI's BinocularsPanel setup also indexes SpecialGun, so it needs the same guard. A test should spawn tanks with each single-slot loadout and with both slots, and confirm initialisation completes and the present RotatePoints come out at Vector3.zero.